In the HA_11_54_0401_8x2B device model, the parameter fields are declared without values. So SU_UserVolumeOffset_1, SU_UserVolumeFactor_1, TIC_TotUnit_1, TIC_Channel_2 and TIC_TotUnit_2 stay null unless something else assigns them. Code that reaches them by name, such as dependency and refresh links, can then find nothing to work with. Every parameter field should hold a ready data object built from its own attribute set as soon as the model instance exists.

At present the five fields in this region are bare declarations, EDDFloatDataObject or EDDEnumerated16DataObject, with no initializer. Their default is null. The comment above them says dependency and refresh attributes refer to them by exact string names. A lookup by name that lands on an unassigned field probably ends in a null reference or a dropped link. I want each field to own its object from construction. The cleanest way is a field initializer that builds the object from an AttributesProvider wrapping the matching attribute set: SU_UserVolumeOffset_1_Attrs, TIC_Channel_2_Attrs, and so on. That keeps the field name, its attributes and its object side by side. Wiring them up in a constructor or a separate setup routine would scatter that pairing. The same pattern applies across the other model files, for the SU_UserDensity*, HO_*, CFM_* and FLOW_* fields.

Because these are instance field initializers, each *_Attrs member they reference has to be static. I need to confirm that every one exists under exactly that name. A typo there fails the build, which is better than the silent string links. Field names stay unchanged, so the dependency strings stay valid. I still need to check whether anything already assigns these fields later and would now overwrite or duplicate them. A test should create the model and assert that each named field is non-null and carries its own attributes. It should also check that every dependency and refresh string resolves to a live field.